Players can't challenge each other from chat today. In the chat panel, the "more" menu has a fight button. Pressing it and confirming should post a challenge invite to world chat. Any other player who sees the invite should be able to press its 挑战 button. That should open a fight against the inviter's base, play the battle through to the PvP result screen, and record it for the challenger as a challenge battle. This gives players a direct way to duel friends outside matchmaking.

The fight test suite already covers the normal attack flow. A player logs into the city, has troops, deploys them through the JobsFightTests helpers, and reaches PvpBattleResult. The chat FightBtn → AlertDialog BtSure path is different. It has to create a world-chat message that carries a second action button, probably rendered as RichtextBtnTwo0 on a RichTextItem. Pressing that button must load the inviter's base, not a random target. It must also tag the battle so it is stored with Kind "challenge" on the attacker's account. The server side probably needs to store the invite with the inviter's identity, push it to every session's world chat, and accept a fight request that names a specific defender. This work lives in other files that I still need to go through.

I'm using two GameSession instances that share one Server. The invite is only meaningful if it crosses between players, and a single session couldn't show that. I strip the inviter's buildings down to b1001 so the base is trivial and the fight resolves quickly. The rival gets 10 troops via JobsFightTests.Troops and waits for "10/20" before opening chat. Both players open chat before the invite is sent, so delivery to an already-open world chat is exercised. Invites posted before a panel opens may need separate handling later.

The test checks three things. The fight screen must name "inviter" as the defender and show the 10 troops. The result screen must report "x10". The recorded battle kind must be "challenge". I give the result wait a longer bound of 1500 because a full battle takes more ticks than the other steps.